The 2D vector type has collected a set of short, cryptic alias members (such as irv, isp, isv, isu and isq) next to the properly named members they forward to. The point type has similar ones (iqw). Code like the particle emitter reads poorly because of them: it is hard to tell that a call means "zero vector", "normalize" or "read from the attribute stream". I want every caller to use the descriptive names and most of the aliases dropped from the vector type, with behaviour unchanged: same defaults, same serialized data, same emission directions.

Today the emitter calls the aliases throughout. Its reset sets the origin to Vector22.irv and ComputeOrigin transforms Vector22.irv by WorldMatrix. ComputeVelocity normalizes through Vector22.isp, and the Origin attribute is read with isv and written with isu. IsDefaultAttribute compares against irv, and EmitParticle starts from Point.iqw and measures the emission vector with isq. Each Vector22 alias is a one-line forward: irv to Zero, isp to Normalized, isv(reader) to Read(reader), isu to Write, and the single-argument isq to Angle. So switching to the real names does not change behaviour. Point.iqw probably forwards to Point.Zero in the same way, and I still need to confirm that before relying on it.

I considered keeping the aliases and marking them obsolete, since that would let callers move over gradually. But the point is to get the noise out of the vector type, so I rewrite the callers and delete the aliases in the same pass. That means every other user has to move too, not just the emitter: the drag node, the graph vertex, the cell style and any further files the compiler flags. Otherwise the build breaks once the members are gone. The out-parameter isv overload stays on Vector22 for now, so callers of that form are not affected by this step. I have to be careful with overloads. isq has a two-argument form that maps to Angle(from, to), and isl and isk come in ref and value variants. Each call site needs the matching overload, not just the same name.

I leave the (Vector22)Point.Zero cast in EmitParticle as it is. It keeps the same starting value, and unifying it with Vector22.Zero is a separate question.

A test should pin down the following. The Origin attribute round-trips byte for byte through Read and Write. IsDefaultAttribute is true right after reset. ComputeVelocity still gives a unit direction that ignores translation in WorldMatrix. With InheritVelocity on, EmitParticle computes the same angle from the emission vector as before.